In the AES key form, the two button click handlers still carry designer-default or generic names. The random-key button is wired to button1_Click, and the use-this-key button to buttonConfirm_Click, even though the controls themselves are named buttonAESKeyGenerate and buttonAESKeyConfirm. Because of this mismatch, it is hard to tell which handler belongs to which control when reading or searching the code. The handler names, their doc comments and the event wiring should match the controls they serve. Behaviour must stay exactly the same.

Right now the Random button, buttonAESKeyGenerate, subscribes button1_Click. That handler creates a RandomNumberGenerator and fills the key, checking checkBoxKeyHex along the way. The UseThisKey button, buttonAESKeyConfirm, subscribes buttonConfirm_Click, which copies a clone of AESKEY into DfuConfig.AESCryptoKey. Both handlers work. The only problem is the naming: button1_Click is a leftover default, and buttonConfirm_Click does not say which confirm it is. The sibling ECC form is getting the same treatment, with Signature_Load renamed to ECCView_Load, so this is part of a wider naming cleanup.

I will rename the handlers to follow the designer's control_Event convention: buttonAESKeyGenerate_Click and buttonAESKeyConfirm_Click. I could instead keep the old methods and add wrappers with the new names, but that would leave dead names behind and defeat the point. The InitializeComponent code already sits in this same class, so I can update the two Click += subscriptions here directly, along with the @fn and @brief lines in each doc comment so they don't go stale. The bodies stay untouched.

The main risk is a missed reference. If anything else still names button1_Click or buttonConfirm_Click, for example a separate designer partial, a resource, or a manual subscription somewhere, the build will fail. I will search the whole project for the old names before finishing. There is no logic to unit-test. The check is that the project compiles, that clicking Random still produces a key (in hex mode or not, depending on checkBoxKeyHex), and that UseThisKey still sets DfuConfig.AESCryptoKey to a copy of the current key.